Asking for a text by id before the game logic has started (for example, from a scene built in a test before the root is up) tries to read the text table too early and fails. Such early lookups should give "" and never throw. The table should still load later, once the logic runs.

Today OneString fills the static texts dictionary on first use by reading the "text" table through HxDataManager. It then looks the id up, returning "" when there is no row. When HxMain.root is still null, the logic has not started, so that read is made too early and probably fails. Other code now calls modules with fewer assumptions about startup order, for instance HxMain skipping null modules, so a text lookup can easily run first.

I will make the lazy load wait until HxMain.root is set. I will not fill an empty dictionary early, because a non-null empty table would never be refilled and every text would stay blank. Leaving texts null keeps the retry open. The lookup then has to check for null and return "" meanwhile. I will update the summary to say the table is read once the logic runs.

A test should pin down three things. A call before root exists returns "" without throwing. Once root is set, a real id returns its text. An unknown id still returns "".